The ECC status text compares mode values against a bare 0 in several places to decide whether ECC is off. That hides what the number means and makes it easy for the "off" checks to drift apart. They should all read against one named off value so the intent is obvious and consistent.

Right now the status panel builds its explanation text by checking c.DesiredMode == 0 when a change is pending (all memory usable versus 1/16 used for ECC) and c.CurrentMode == 0 for the "errors aren't checked or counted" message. EccCard.ModeText also tests m == 0 to print OFF. Each site hard-codes what "off" means. ModeText's comment says any positive mode counts as on and its code prints "?" for negatives, so the 0 carries meaning that should have a name.

I'll compare against Ecc.OFF in all three spots rather than add helper predicates such as IsOff. That keeps the change a pure rename with no effect on behaviour, assuming Ecc.OFF equals 0. I still need to confirm that value where Ecc is defined. The negative branch in ModeText stays as "?". A test should pin down that ModeText returns OFF for Ecc.OFF, ON for positive modes and "?" for negative ones, and that the pending text picks the right suffix.